When a station is sent in binary form, only the fields the base station class writes by hand arrive on the other side, plus whatever each station type adds in its own binary override. The repeater station is getting more settings: blackout threshold, RCM and sync flags, SNMP id, auth key and privacy keys. Keeping a second, hand-written binary layout in step with the Xml settings for every station type is error-prone and easy to forget. Binary transfer should carry exactly the settings the Xml form saves for any station type, followed by the runtime state as before.

Right now the virtual SerializeFull writes the Guid bytes, Name, HostName, Port, Used and MonitoringLevel, then State.Active and State.Message. DeserializeFull reads them back in the same order. The repeater overrides both to append SystemType, PeerId and LocalPort. Its Serialize(XmlElement) and Deserialize(XmlElement) already handle those same fields, so every setting is described twice. Adding BlackoutThreshold, AllowSaveRCM, AllowSyncUndetect, SnmpID, AuthKey and a nested PrivacyInfo to the repeater would mean a third round of binary code, and a mismatch there would quietly shift every later read.

The Xml methods are already virtual, and derived stations already chain them, so I will make them the single source. The binary Serialize will build a "Station" element, call Serialize(XmlElement) on it and write the document's OuterXml as one string. The binary Deserialize will load that string and hand the document element back to Deserialize(XmlElement). SerializeFull then becomes that call followed by the two state fields, and no longer needs to be virtual. The repeater's binary overrides go away. Any other derived station that overrides SerializeFull or DeserializeFull will stop compiling and still needs a look. The class will implement the serializable-object interface from GALVETIX.Shared.Common, which probably asks for exactly this reader/writer pair.

A few things need checking. The base Serialize(XmlElement) must cover Guid, Name, HostName, Port, Used and MonitoringLevel, because those used to be written directly. Deserialize fills the existing instance, so whoever reads the stream must already construct the right station type. The wire format changes, so a sender and receiver on different versions will not understand each other.

A test should round-trip a repeater through SerializeFull and DeserializeFull, with a privacy type and several privacy keys set. It should assert that EqualsContent holds and that State.Active and State.Message come back intact after the settings string.